The account cover screen's guest login and registration flows have no end-to-end coverage, and they do not fully behave as expected. After a guest login, the generated guest account should be remembered: it should appear in the Accounts dropdown and be written to the saved state file. The registration form should validate each field as the user types. It should check account length and availability with the server, check password length, and require matching passwords and agreement to the user terms. A successful registration should land on the start screen with the new account in history.

Existing tests in this class drive the cover UI through World.Cover and world.Run commands such as click and type. One of them checks that the Accounts dropdown starts empty. There is nothing yet that exercises the guest button or the Register panel. I probably need to make the guest login path persist the server-made account name, so it shows up in the dropdown and in state.json under Application.persistentDataPath, the same way a normal login records history. The register panel also needs to wire each input to its own reminder text and route submit-time errors to the TipGoto popup.

The per-field feedback matters. Too short an account should say "账号至少4位" right away, with no server round trip. A taken account like player1 should show the server's answer in Reminder0. The test accepts either the 1009 code or an "exists" message, because I am not yet sure which text the server returns. A free name should read exactly "账号可用". A short password shows "密码至少6位" in Reminder1. Mismatched passwords and an unchecked agreement are only reported on Submit, through UI/Front/TipGoto/Info. The Agree toggle appears to start checked, since the test clicks it once to clear it and once more to set it.

The tests should pin down several things. The guest name is guest100002, which depends on the test server's counter. The exact tip texts and the "账号可用" reminder must match, while the other reminders need only contain their expected text. The availability check is asynchronous, hence WaitFor. After registering, SDK.Instance.getHistory() must contain "newbie". Supporting changes in the UI scripts and the SDK history code still need a look.